The notification-task service in the FM area keeps its own private way of getting the common data service, a `Common` property that looks the service up through the service locator. The rest of the class already uses `CommonService`, for example when it commits. Having two handles for the same service makes it unclear which one a method is using, and it risks working on different instances. Task lookup, completion and send-and-finish should all go through one common-service accessor, with no change in behaviour.

Right now this class declares a private `Common` property that calls `ServiceLocator.Instance.GetService<ICommonService>()` each time it is read. Elsewhere the same class calls `CommonService.Commit()`. So `GetTaskFinishModel` and `GetEntityTask` load the `T_FM_NOTIFICATION_TASK` through `Common`. `SendAndFinishNotificationTask` adds the new notice with `Common.AddEntityNoCommit` and then finishes the old task, while the commit earlier in the class goes through `CommonService`. If the locator and `CommonService` ever return different instances, an entity added without committing could be left out of a later commit. Even if they return the same instance, the second name is just noise.

The fix is to delete the private `Common` property and point every use at `CommonService`. I am not adding a field or injecting the service through the constructor, because the class already has `CommonService` at hand. I still need to check that `CommonService` comes from the base class and resolves to the `ICommonService` instance these calls expect. `PFApproveCallBackService` has the same duplicated property and is getting the same treatment, so the two stay consistent. After the edit I also need to search for any `Common.` uses left in this file, so nothing breaks the build.

Behaviour should not change. `GetTaskFinishModel` still throws `BusinessException` when the task is missing, and `GetEntityTask` still returns null for `Guid.Empty` or an unknown id. A useful test calls `SendAndFinishNotificationTask` and checks that the new notice and the finished task land in the same commit. Other tests should cover the missing-task exception and the null return from `GetEntityTask`.